The single-point position test dismisses its settings dialog with a hand-written timer block, and other Melrotor tests each carry their own copy of the same trick. Tests should share one common way of answering the modal windows an action opens, so they read alike and stay easy to maintain.

Today the test starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick it finds every open frmSinglePosSetting and clicks its AcceptButton. It then calls tMenuSinglePos_Click and stops the timer. Several test classes solve this the same way: MelrotorStartTests has a private Handling helper and BaselineReportTests an internal one, and others inline the timer. I am moving one Handling(Action<Form>, Action) into MelrotorFixture, which this class already derives from, so the test can call it directly. I prefer that to reaching into BaselineReportTests.Handling as AdjustReportTests does now.

One difference matters. The shared helper hands the callback only forms whose Modal is true, while the old code matched any open frmSinglePosSetting. The settings window is probably shown with ShowDialog, so it should still be caught, but that needs a check. The callback filters by type itself, so any other modal window is left alone, as before. The test should still show that the dialog is accepted and that the computed position matches the first row of positions.txt.